The API status enum carries two names for the same values. Next to Ok, CacheOnly, NoInternet and Error there are older aliases: Success, NoChange, TimeoutError, OtherError and ErrorRetrievingData. Different view models use different ones, so a reader has to cross-reference the alias table to know that TimeoutError means a lost connection or that ErrorRetrievingData and OtherError are the same failure. I want the Ui to use only the canonical names and the aliases gone, so each status has one name everywhere. While in there, the UiHelpers factory for location items should be named for what it does, since it creates an item and adds nothing.

In the location search view model, the search path builds LocationItem objects through UiHelpers.AddLocationItem. Its failure branch switches on Success, NoLocationFound, TimeoutError and OtherError. The add-location path has a similar switch. That switch shows an alert for TimeoutError and OtherError, logs OtherError to app insights, returns quietly for Success and NoLocationFound, and throws ArgumentOutOfRangeException in the default case. All of this works only because the enum defines Success = Ok, TimeoutError = NoInternet, OtherError = Error, and so on. The aliases and their canonical values compare equal. The cost is readability: two vocabularies for one set of states. Other view models also compare against Ok directly, so the codebase already mixes the two sets of names.

I will keep the canonical names and delete the alias block, not the other way round. The summary comments on the enum describe the canonical values. At least one weather binding already tests against ApiCallStatusEnum.Ok. And NoInternet and CacheOnly say what happened more clearly than TimeoutError or NoChange. Every alias maps to a single canonical value, so each switch case keeps its current meaning. Success becomes Ok, TimeoutError becomes NoInternet, OtherError becomes Error. The comment "including Success or NoLocationFound" also has to change, or it will name a value that no longer exists. One risk: after the aliases are gone, two case labels in the same switch could end up on the same value. I need to check that no switch lists both OtherError and ErrorRetrievingData, because both now map to Error. None of the switches here do.

Deleting the aliases breaks compilation in every other user of them. The compiler will find each one: the nearby-locations view model, the postcode lookup, the notifications push-registration check, and the weather cache bind that passes NoChange. The AddLocationItem rename to CreateLocationItem has to be applied to all its callers in the same pass. UpdateMynotifications also gets fixed to UpdateMyNotifications, so its repository definition needs a look.

Behaviour should not change, so tests should pin the existing mapping. A NoInternet search should produce the dropped-connection toast. Error should produce the "Please try again" toast. Ok or NoLocationFound with no value should clear SearchLocations. In the add path, Error should still log to app insights.